The sample program always runs the pay-create demo against a fixed server address. Without editing the source, there is no way to run the other demo jobs or point them at a different server, such as a local stub. Automated tests need to do both.

Today `Program.Main` always calls `TestTradePayCreateRequest`. `serverUrl` is a hard-coded static string. Exercising any other job, such as the account profile or refund calls, means editing `Main`. Targeting a local stub server means editing the URL. A test harness can't drive that. I want `Main` to take the job name from the first argument and fall back to the pay-create job when none is given. I'll look the method up by reflection as a non-public static on `Program`, because the jobs are already private static methods with no parameters. A switch would need updating with every new job. For the address, I'll read an environment variable and keep the current URL as the default, so plain runs behave as before.

One edge case: an unknown job name makes `GetMethod` return null, so the invoke throws. That is acceptable for a demo program. The environment variable is read in a static initializer. Tests therefore have to set it before `Program` is first touched. Tests should invoke each job by name against the stub and check the printed output.